A local variable in the tree-navigation code is misspelled `chekcIndent`, and similar typos and unclear names appear in neighbouring files. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, two methods compare an item's indent with other items' indents through `_cbx.GetIndent`. The first looks at the next item, `index+1`, and returns it if its indent is deeper. The second walks forward from `index+1` until it finds an equal indent, or stops at a shallower one. Both store the compared value in a local misspelled as `chekcIndent`. I am renaming it to `checkIndent` everywhere it appears. It is purely local, so nothing outside the method depends on it, and the comparisons `<`, `==` and `>` stay exactly as they are.

This is part of a wider naming cleanup. `GetColumCount` becomes `GetColumnCount` along with its callers, `ParetnsAr` becomes `ParentsAr`, `bibou` becomes `hasNext`, and the `SeqPoint`/`SeqRect` structs become `POINT`/`RECT`. The only risk is a missed occurrence, and the compiler would catch that. The 0,1,2,1,0 sibling-lookup case in the comment should still give the same results unchanged.